When echo removal is enabled, the framed echo of a sent command (starting with STX) is never recognised as an echo. The device reply is therefore misread. Separately, the receive loop can keep retrying after a receive has already failed. Echoes of framed commands should be stripped correctly, and retries should stop once a receive fails.

In the echo-removal path, StripEcho is called with the unwrapped command. What actually went out on the line is the framed wrappedData, though, and the echo that comes back starts with STX. The comparison never matches. The echo is not recognised as "only an echo", so the code does not receive again and takes the echo as the result. The fix is to compare against wrappedData, the bytes really sent. I'd rather do that than unwrap the received echo before comparing, because the later unwrap step already handles the frame and address checks.

The do-while loop also continues while the result is empty and receiveAgain is set, even when receiveProcessor reports a failure. That could mean looping on a timeout or error. I'll add a condition so the loop only continues while ReceiveProcessStatus is Success. Tests should cover three cases: a framed echo followed by a reply returns the reply, an echo-only read triggers a second receive, and a failed status ends the loop.